The shared WinForms control library now lives under the ZXCL.WinFormUI namespace, not ALSAVIA.WinFormUI. The policy-catching form and the other forms still reference the old namespace and a few imports that are no longer used. They need to point at the current library so the solution builds cleanly.

This file imports ALSAVIA.WinFormUI. In CbDepartment_SelectedIndexChanged it casts the sender with the fully qualified ALSAVIA.WinFormUI.ZComboBox, so a using swap alone would not fix it. Because the controls now come from ZXCL.WinFormUI, the using directive and that explicit cast both have to change. Otherwise the old name probably fails to resolve at compile time. If the cast were to a stale type, `as` would give null and the handler would throw when it reads SelectedIndex. I keep the fully qualified form rather than shortening it to ZComboBox, which keeps the change mechanical. The InsuranceHelper.Ocr import looks unused, so I drop it.

The same rename has to reach every form. TaskForm and ValidateCodeForm derive from ZForm, so they need ZXCL.WinFormUI.ZForm. Designer files may still name the old controls and need a search. A build with no ALSAVIA references left is the main check. After that, a manual test should pick a department in the combo box and confirm the handler still gets a real ZComboBox.